In the border-snapping method, the local that holds the screen edge's world x-coordinate is named `ltCenter`. It is not a center; it is an edge. The misleading name makes the logic harder to follow. Rename it so it says what it holds, and keep the behaviour exactly the same.

The method takes the world x of the screen's bottom-left corner from `Camera.main.ScreenToWorldPoint(Vector3.zero)`. For `me_BorderSide.right` it negates that value, then moves every transform in `list` to that x and keeps each one's y and z. The comment above already says this value is the left edge's x, or its mirror for the right side. The name `ltCenter` suggests a centre point, which contradicts the comment. A reader could think objects are placed at the middle of the screen. Calling it `edgeX` matches the comment and what the value is used for.

This is a pure rename of a local variable, so no other code needs to change. The existing limits stay as they are: the mirroring still assumes a camera centred on x = 0, and sides other than left and right still fall back to the left edge. A test should check that positions are unchanged. For left, each x equals the camera's left-edge x. For right, each x equals its negation. In both cases y and z are kept.